Three faults in this networking helper cause trouble in everyday use. Closing the XML writer can fail, because the stream under it is shut before the writer gets a chance to finish. When a feed is fetched but fails to parse, the web response is never closed, so the connection is held and later requests can stall. Loading feed data into a table stops with false and a partial table whenever an item has an element the first item lacks, or the first item repeats an element name. All three should work cleanly.

In Close, m_mStream is closed before m_xWriter. The writer probably wraps that stream, and closing a writer usually flushes what it has buffered into it. With the stream already closed, that flush most likely throws or loses the tail of the output. The fix is to close the writer first and the stream after, then null both as before. In Load, oResponse.Close() runs only after xmlDoc.Load succeeds. If parsing throws, the empty catch swallows the error and the response stays open. The existing comment says unclosed responses block later requests, so a bad feed can starve every request after it. I am moving oResponse out of the try so it is visible in a finally block. I close it there only when it is non-null, because the request itself may fail before any response exists.

The table loader builds its columns only from the first item's children, and each row then writes through the oRow[oChild.Name] indexer. A later item that carries an element the first one lacks makes the indexer throw, so LoadData returns false with only the rows added so far. A first item that repeats an element name already fails inside Columns.Add. One option is to scan every item up front and collect the union of names. The simpler choice is to check Columns.Contains before each add, both for the first item and inside the row loop. Rows created before a new column appears just leave it as DBNull. When a name repeats inside one item, the last value wins, as the indexer already does. I am updating the comment to match.

Tests should cover three cases: a feed whose second item has an extra element, which should load fully with the new column; a first item with a duplicated child name; and malformed XML, which should return null without leaving the connection open. The last is hard to check directly, but repeated failed loads against the same host should not hang.